After a reload, laying the last brick on the walls can fire an undo for a material delivery the house has already finished. The passed delivery then gets reopened and the delivered roof tiles go missing. A finished delivery should stay finished, and the roof should keep its pieces.

UndoDelivery looks up the delivery's MonoTask in deliveryTasks. If it finds one, it sets IsActive and isCurrent back to true, whatever stage the site has reached. After a reload, the delivery is recounted from only the pieces still lying in the area. A brick that lay outside it can therefore push a delivery the house has already moved past below its threshold. Counting that brick later during BuildWalls then reopens the delivery. The doc comment says currentTask is not rewound, but the task's own flags are, and that probably disturbs what follows, such as the roof tiles.

I'll undo only when the delivery task is the currentTask or is still pending in tasks. Anything else counts as passed and stays finished. I'll fix the doc comment to match. The reload test should deliver RoofTiles as well and expect 0.6 done after reentry. Counting the stray brick should still pay and advance to Roof, and the roof tiles clone should still exist. To make this scenario happen, the test's Piece helper needs to pick an already-counted piece first.